The map screen's HUD script no longer builds. The user and economy types it relies on have been renamed or moved: the coins money type, the lure artikul type, and the namespace that user controller lookups used to come from. Until the script is brought in line, the map scene and its coin, lure and cups counters cannot be used or tested. The HUD should build against the current model and show the same values as before: the user's coins, lure count and cups, and it should refresh when those change. The new map-screen tests check these counters against the controllers.

Right now UIMap imports engine.core and refers to MoneyType.COINS, ArtikulType.Lure, and a fully qualified engine.core.UserController in ResetJoistickPosition. It uses these in several places. Start-up sets CoinsCnt. Two money-change handlers filter eventData.intValue0 against the coins type and then refresh the text or run the coin animation. Two artikul-change handlers skip anything that is not a lure. The end of the coin animation resets CoinsCnt again. Every one of these references points at names that probably no longer exist. The new tests and the data builder call the coin type MoneyType.MONEY_TYPE_COINS and reach UserController without the engine.core prefix, so this file has to follow that.

I could add compatibility aliases, for example keep an engine.core namespace or add a COINS member. That would leave two names for the same thing, and the tests already use the new ones. So I rename in place. I drop the using engine.core line, switch every coin reference to MONEY_TYPE_COINS, and shorten the joystick lookup to UserController.Get.CurrentUser.settings.joistickPosition. engine.unity.JoisticPosition keeps its fully qualified form, because engine.unity is still imported and nothing about it changes. The ints cast in the money handlers keep working as long as the controller raises its event with the same enum, and it probably does.

The lure filter needs the most care. The old ArtikulType.Lure has no direct counterpart, and the closest type seems to be ArtikulType.CONSUMABLES. That makes the filter wider. In OnUserArtikuChanged the wider filter costs little, because it only recomputes GetLuresCount, and that count stays correct whatever artikul fired the event. The ads handler is different. After clearing waitArtikulFromAds it goes on to fetch the player's components and play its reward effect. Any consumable arriving while it waits would now pass the filter. I need to check whether ads can hand out consumables other than lures, and whether GetLuresCount itself now counts by CONSUMABLES or by specific ids.

Other files have to change in step. Anything else in the UI layer that still imports engine.core or uses the old enum members will fail in the same way, so I should search for COINS, ArtikulType.Lure and engine.core across the project rather than trust this one file. The map prefab and the scene bindings (CoinsCnt, LuresCnt, cups) are untouched by the rename.

The test should boot to the map with a fresh user. It should then assert that CoinsCnt equals GetUserMoney(MONEY_TYPE_COINS), that LuresCnt equals GetLuresCount, and that cups matches the user's cups. That pins down the start-up path. A follow-up test could change coins, or grant a consumable, and check that the HUD text updates through the handlers.